The player controller keeps the previous touch position in a field called `m_sub`. That name reads like a stored difference, but the field actually holds the last absolute touch position. The comment at the reset site calls it a "delta" as well. Anyone reading the touch-drag movement code is likely to misunderstand how it works. Give the field a name that says what it holds. Gameplay behaviour must not change.

In the touch-move method, `m_sub` is used in two steps. First the code computes subX and subY as the current touchPos minus the stored value. Then it overwrites the stored value with touchPos. So the field is the previous touch position, and the subtraction gives the per-frame delta that is added to the transform. The field is also reset to zero in two places: in the update branch that goes on to call InputMove, and in the damage handling before m_life is decremented. The name `m_sub` makes it look like the delta itself. The comment at the first reset, "Resets the last touch delta", repeats that confusion.

I'm doing a plain rename to `m_lastTouchPos` and updating every reference: the declaration, the two resets, and the read/write pair in the move method. Because the field is private and not serialized, renaming it won't break saved scene or prefab data. There is no logic change, so existing behaviour is the thing to check. After a reset the next frame still applies touchPos minus zero, exactly as it does today, and drag movement should feel identical. The comment still calls the value a delta, so it probably deserves rewording as well.